In the DB HE memoria, the HE4 section (minimum solar contribution) lets the user choose between the program's own texts and their own typed texts for the installation's general conditions and components. Choosing their own texts still prints the program's component groups: pumps, pipes, valves, expansion vessels, purgers, filling system and electrical system. These come from pages the user skips with that choice, so the document mixes the program's statements with the user's. The component groups should print only when the program's texts are chosen, and nothing should appear for pages the user never filled in.

When `quavirix_contribucion_solar_minima_si` is checked, the HE4 part of `t_rtf` is built in one fixed sequence. It appends panel 4, the general conditions, the user's general conditions, and panels 5 to 7. Then it appends every component text from `xml_texto_HE4_panel37_bombas` through `xml_texto_HE4_panel45_sistema_electrico`, and finally the losses and the maintenance plan. Nothing in that sequence looks at the choice between `quavirix_DB_HE4_condiciones_componentes_memorias` and `quavirix_DB_HE4_condiciones_componentes_usuario`. So the component groups print whichever one is checked.

The cause is simply that missing condition. With the user's option checked, the component pages are probably not visited. Their radio buttons and boxes still hold whatever answers or defaults they have, and the panel functions turn those into headings such as "Bombas." or "Sistema de llenado." that the user never chose. I will wrap the seven component calls in a check on `quavirix_DB_HE4_condiciones_componentes_memorias.Checked` at the point where `t_rtf` is assembled. I could instead put an early return inside each panel function. That spreads one decision across seven places and makes each function depend on a choice that belongs to the section as a whole. One guard at the assembly point matches how the surrounding block already gates everything on `quavirix_contribucion_solar_minima_si`. Panel 4, the general conditions, panels 5 to 7, `xml_texto_HE4_panel_final_perdidas` and `xml_texto_HE4_plan_mantenimiento` stay outside the guard and still print either way.

The edge cases follow from that. With the program's texts chosen, output is unchanged: each component answer still gives its own statement under its group heading. With the user's texts chosen and nothing typed, the section should show its "Condiciones generales" heading. It should show neither a component group nor the user's "Condiciones generales de la instalación" or "Componentes de la instalación" headings. I am inferring that the heading comes from the general-conditions text rather than the user's, so I should check that `xml_texto_HE4_condiciones_generales_usuario` still prints nothing when its boxes are empty.

The existing test in `CTE_HETests` currently checks `quavirix_DB_HE4_condiciones_componentes_usuario` and then asserts that the pump, valve and filling-system statements appear. That asserts exactly the behaviour I am removing. So that first pass must check `quavirix_DB_HE4_condiciones_componentes_memorias` instead, keeping its assertions on the component statements, the valves' typed criteria, the table row and the `\par` spacing. The "Condiciones generales" and "neither heading" assertions no longer fit a pass with the program's texts, so they move.

After the save-and-reopen step, the test should switch to the user's option, preview again and reread DB_HE_esp_gen.rtf. It then asserts three things: the "{\b Condiciones generales}" heading is present; none of "Bombas.", "Válvulas." (in its RTF escape form), "Sistema de llenado." or "Sistema eléctrico" appears; and neither user heading appears, since nothing was typed. Doing this after reopening does not check that the choice survives, since the test sets it on the reloaded form.